The rehost confirmation dialog shows the wrong quantity for uncounted activations. When an activation has no count (quantity 0), the selection list presents it as one, but the confirmation dialog lists it with a quantity of 0. Users are then asked to confirm a rehost that appears to move nothing, and the two screens disagree. The dialog should show 1 for such activations. A chosen partial quantity and ordinary counted quantities should display as they do today. The UI tests should also check the quantities the dialog lists, not just the serial numbers, so this cannot regress unnoticed.

The confirmation dialog fills its `gridRehost` rows from the `RehostInfo` list. `colProduct` and `colSerialNumber` are copied straight across. `colQuantity` takes `PartialQuantity` when it is greater than zero and otherwise `Quantity`. For an uncounted activation, `Quantity` is 0 and there is no partial quantity, so the dialog prints 0. The list the user picked from presents that activation as one, so the dialog contradicts the screen the user just left. The test helper `Confirm` only reads `colSerialNumber` from the dialog, which is why no test caught this.

One option is to normalise `Quantity` to 1 wherever the `RehostInfo` objects are built. I don't want that. Those objects are what the flows act on and write out; the near-internet test reads them back from the transport file. Changing the data to fix a display problem could change what is sent or stored. The problem sits in one cell assignment, so I'll fix it there. The partial-quantity branch stays first. The fallback becomes `Math.Max(rehostInfo.Quantity, 1)`, which needs `using System;` in the dialog file. This only affects rows where `Quantity` is below 1 and no partial quantity was chosen. Real counted quantities such as 4 pass through unchanged, and a chosen partial quantity still wins. A negative `Quantity` would also show as 1; I don't expect one, but clamping is a reasonable outcome if it ever happens.

On the test side, `Confirm` should return what the dialog actually lists. I'll read both `colSerialNumber` and `colQuantity` from the dialog grid and pair them into strings like "SN1 1", then update the doc comment to match. Each `program.Next(..., () => Confirm(program))` expectation then changes: "SN1 1" and "SN2 2" in the first flow, "SN1 1" in the near-internet and no-internet selections, and "SN1 4" when completing a disconnected rehost from the transport file. That last case shows an ordinary counted quantity still displays as is. The pairing uses `Zip` and `ToArray`, so the test file needs LINQ; it probably already has it for `Single()`, but I'll check.

The first test also reads `colQuantityToRehost` from the selection grid and asserts that row 1 holds "2". Once the dialog's own quantities are checked, "SN2 2" covers the same thing at the point that matters, so that separate grid read becomes redundant and I'll drop it.

The tests should pin down three things. An uncounted activation shows as 1 in the dialog. A quantity above 1, whether chosen on the selection grid or carried in a transport file, shows unchanged. The serial order the dialog lists stays as before. The other assertions remain as they are: leaf pages, the refusal text, the licence file contents, and the serial written to the transport file. Those confirm that only the displayed quantity changes, not what the rehost does.